The tray-geometry helper that `CharacterWindow` uses to find where the tray icon sits is exposed under the one-letter name `A`. Call sites read as noise, and nobody can tell what the method returns without opening it. Please give it a name that says it returns the icon's screen point, and update every caller. Window placement must behave exactly as it does today.

In `CharacterWindow`, placement starts by getting a window handle. It then calls `TrayGeometry.A(icon,click)` for a point, finds the monitor under that point with `MonitorFromPoint`, and reads the work area. Sizes are scaled by the monitor DPI over 96, or by 1 if the DPI query fails. The horizontal center is clamped to stay `safe` pixels (92 scaled) inside the work-area edges. After that, windows in the bottom band are checked from right to left, and the character is pushed to their left or right. The only problem is the name `A`. It says nothing about what it returns, even though everything after it depends on that point.

I am renaming the method to `GetIconPoint` and leaving its signature alone. A thin alias forwarding from `A` would keep the unclear name around, and the helper is probably internal, so there is no outside caller to protect. The declaration in `TrayGeometry` has to change along with every other call site of `A` in the project. I still need to search for those, including any reflection or string-based references, though those are unlikely.

No logic changes, so the DPI scaling, the clamping and the avoidance loop stay exactly as they are. A test should pin that down: for a fixed icon rectangle and click point, `GetIconPoint` returns the same point `A` did. For a given monitor and set of windows to avoid, the computed `left` is unchanged. Beyond that, a clean build is the main check that no caller was missed.